The folder write-access check reports true for any folder whose permissions can merely be read, even when the folder is read-only, so callers go on to writes that then fail. Separately, creating a file from a bare filename with no directory part throws, when it should just create the file in the current directory.

Today the access check calls Directory.GetAccessControl on the folder and returns true as long as no UnauthorizedAccessException is raised. The comment claims this catches read-only paths, but reading an ACL only proves we can view permissions, not that we can write. The fix is to keep the GetAccessControl call, so the unauthorized case still falls into the existing catch, and on success return the result of IsDirectoryWritable(folderPath) rather than true. The comment also gets corrected. I should still check that IsDirectoryWritable exists elsewhere in this file and does not throw in a way that skips the intended result.

In the file-creation path, Path.GetDirectoryName returns an empty string for a bare filename like "log.txt", or null for a root path. Directory.Exists then returns false, and CreateDirectory throws on the empty or null value. Guarding with string.IsNullOrEmpty skips folder creation in that case, so the file is made relative to the current directory. Tests should cover a read-only folder returning false and a bare filename being created without an exception.